The label control used across our dialogs is a class with the unreadable name OPEMPGAFABCFBPLLMFPDGOPEDPGHLDFCDEFJ, inside the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace. It shows up in the copy-settings decimals panel, the key-binding settings, the prompt dialog, the symbol panel and the shared label helpers. Nobody can tell from that name what the control is, so the UI code is hard to read, review and search. The control should have a short descriptive name that says it is a text label. Every form that creates or stores one should use that name, and what the dialogs do and how they look should not change.

In the copy-settings panel, the three captions next to the decimals drop-downs are each built as a HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.OPEMPGAFABCFBPLLMFPDGOPEDPGHLDFCDEFJ. They are the "Absolute values" label plus the relative and decimal-sign labels. The code sets Font, Width and Left on them, and relativeLabel and decimalSignLabel copy absoluteLabel's font and left edge. The control works fine. The problem is only its type name, which hides that it is a text label. The same name appears in field declarations, arrays, return types and constructor calls all through the UI code, so anyone reading a form has to remember what that string means.

I will rename the type to TextLabel and keep it in the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace. A using alias in each file would leave the class itself unreadable and spread one more name around. Renaming the namespace as well would touch far more than labels. TextLabel also does not collide with Eto.Forms.Label. Several of these files already import Eto.Forms and use its DropDown and TableLayout, so a bare "Label" would be ambiguous.

The rename has to reach every use, or the build breaks. Here that means the three locals, which I change in both the declared type and the constructor call. Elsewhere it covers the return type and constructor of the DMCNHMKALOKHIENMHFJAHKPJDDEOJEDMJGAP helper and the locals that take its result. It also covers the key-binding label fields, the GdxEditor label fields, MessageText in the prompt dialog, and titleLabel plus the domainLabels array and its allocation in ZALTARIA. CreateLabel's return type and initializer change too. The class declaration itself, and any reflection, resource or designer strings that spell the old name, still need a look, because the compiler will not catch strings.

Because this is a type rename only, no member calls or property assignments change. Font, Width, Left, BorderType and BackgroundColor keep their assignments. A clean compile is the main check. Beyond that, a test or quick UI check should confirm two things: CreateLabel and DMCNHMKALOKHIENMHFJAHKPJDDEOJEDMJGAP return a TextLabel with the requested text, font and position, and the copy-settings labels still share absoluteLabel's font and left edge.